BezierCurve2 and BezierCurve each carry their own copy of the logic that maps a global t onto a cubic segment and evaluates a point on that segment. The two copies can drift apart when one is fixed and the other isn't. I want one shared implementation that both components use, with behaviour unchanged.

Right now BezierCurve2.FetchVariables works out the segment count as (points.Length - 1) / 3. For t of 1 or more it returns the last segment with localT of 1. Otherwise it clamps t, scales it by the count, and splits the result into an integer curve and a fractional localT. GetPointLocalised caps the start index at points.Length - 4 and calls the four-point Bezier.GetPoint. BezierCurve holds the same code with the same doc comments. Since the logic depends only on the points array, it fits in the static Bezier class as overloads that take the array.

I'll add Bezier.FetchVariables and Bezier.GetPointLocalised there and keep the doc comments with them. The instance methods stay as thin forwarders so callers are untouched. BezierCurve changes the same way. Tests should pin down the current behaviour: t ≥ 1 gives the last segment with localT 1, negative t clamps to segment 0, and a curve index past the end evaluates on the last segment.